Every implementation namespace and class in the maze game carries a trailing run of six underscores: gameLogic_implementation______, Menu_implementation______, inputPanel_implementation______, and so on. The suffix means nothing. It makes every call site long and noisy, and it is easy to mistype, whether in the game code or in the tests that reach into these classes through aliases such as Logic or Impl. I want these names to read as plain gameLogic_implementation, Menu_implementation and the like, across the whole project and its tests. Game behaviour and test outcomes must stay exactly as they are now.

In the game logic file, StartGame and gameForMazeFromFile reset playerPathCount and set PlayerX and PlayerY to the start cell sx, sy. They run dijkstra, hook OnKeyDown to movingOnKeyDown and clear gameFinished. Every one of those state fields lives in the class gameLogic_implementation______, inside a namespace of the same name. The class is partial and marked [GameState]. It also holds playerPath, prev and the DistanceGrid and VisitedGrid types that dijkstra builds. So every reference is spelled out as gameLogic_implementation______.gameLogic_implementation______.Something.

Nothing is broken in how the code runs. The problem is only the name, a trailing run of six underscores that has no meaning I can see. The same pattern holds for the other implementation classes the UI files call into: Menu, Window_Game, windowGameMode, windowHelper, inputPanel, windowOpenMazeFromFolder, windowSaveMaze, redactorMaze, gameInterface and GraphABC. I want to drop the suffix so the namespace and class read gameLogic_implementation.gameLogic_implementation. I'm keeping the namespace-equals-class shape, because everything else in the project follows it, for example mazeData.mazeData and GraphABC.GraphABC. Renaming only the namespace, or adding file-level using aliases to hide the long name, would leave the real identifiers unchanged. Grep, attributes and the tests would still see the old spelling.

This is a pure rename. Method bodies stay as they are: the dijkstra relaxations over four neighbours, the int.MaxValue initialisation, the swapped start and finish drawing, and the -1 reset of prev all remain as written. The risk is a missed reference. Because the class is partial, every partial declaration of gameLogic_implementation______ has to be renamed together. Otherwise the compiler quietly creates two separate classes, and one part loses its fields. That is the case I most need to check by searching the entire project for the suffix. The same goes for the other partial implementation classes.

Beyond this file, the UI wrappers need updating. drawMenu, WindowGame, drawWindowHelper and the windowGameMode drawing routine all call into their implementation classes and assign OnMouseDown delegates such as GraphABC.k(...MenuOnMouseDown). The test project needs its using aliases updated, Logic and Impl, along with its direct references. Those include gameInterface_implementation.isWarning, redactorMaze_implementation.yMode and clearMaze, inputPanel_implementation.maxStrHeight with the drawButtonInput helpers, windowOpenMazeFromFolder_implementation.drawButtonIsGoodMaze and windowSaveMaze_implementation.drawButtonNoWay. Any reflection or string lookup that uses a type name also needs a look. The tests compare Screen() against handler names like "gameInterfaceOnMouseDown" and "windowGameModeOnMouseDown", which are method names and don't change. Still, it's worth confirming that Screen() doesn't include the declaring type's name.

Renaming the namespace also matters for the GameState and GameFlow attributes. GameFlowAttribute is declared in the gameLogic namespace, which isn't touched. I need to confirm where GameStateAttribute resolves from, and that nothing matches on the old namespace string.

For testing, the existing suites are the real check. If they compile with the new aliases and pass unchanged, the rename is faithful. A small assertion would pin it down: that no type in the assembly has a name or namespace ending in "______". It could also check that Logic.gameFinished, PlayerX and PlayerY are still set by StartGame as before, which would prove the partial class stayed a single type.